When the stored "last used" settings are reset, the last work hour type, the last DCC number and the last weather log sub-project are only cleared in memory. Their saved values stay in storage and return on the next load, so the reset is incomplete. These three should be cleared in storage like the other settings.

In the reset block, most settings are cleared through their properties, such as LastProductId, LastUsedTriplogProjectId and RUHLastProjectId. lastWorkHourType, lastDccNumber and lastWeatherLogSubProject are assigned through their backing fields instead. A comment there admits that this leaves the stored keys untouched. Assigning through the properties LastWorkHourType, LastDccNumber and LastWeatherLogSubProject should run their setters. I expect those setters, like the ones I can see, assign the field and then call SetValue, but I still need to check that they really persist. Keeping field assignment and adding explicit SetValue calls would only copy what the setters already do.

Two setters, for LastUsedFormsProjectId and LastUsedFormsMachineId, pass the property getter to SetValue instead of the field they just assigned. I'll pass the field directly, since the getter could do more than return the field. A test should set these three values, run the reset, reload the settings from storage, and confirm they come back as 0 or an empty string.